On the adjustment page, the voltage write button, the two buttons that write from the readings at RealTimeData(20) and RealTimeData(22), and the resistance write button do nothing when clicked. Their handlers exist but nothing joins them to the buttons. The buttons should queue their calibration writes as intended, with the existing guards for a pending write and a zero reading still in place. Until then, those channels cannot be calibrated from this page.

Button7_Click_1, Button15_Click_1, Button14_Click_1 and Button10_Click_1 in frm_Adjust are ordinary Private Subs with the event signature but no Handles clause. Unless some other code attaches them with AddHandler, which I still need to check, clicking does nothing. The code inside looks finished. Button7 and Button10 leave early while ComCmd.WriteJZData is nonzero, so a queued write's buffer isn't disturbed. Button15 and Button14 leave when RealTimeData(20) or RealTimeData(22) is zero, which also blocks the offset branch that doesn't divide. So the fault is only the wiring.

The smallest fix is to add "Handles ButtonN.Click" to each method. That is the form VB WithEvents controls expect, and it keeps the handler next to its button without touching the designer file. I'll confirm that Button7, Button10, Button14 and Button15 are declared WithEvents in frm_Adjust's designer part, or the clause won't compile. I also need to check that no other handler on this form already handles the same Click, and that no AddHandler elsewhere attaches these same subs, because either would fire the write twice. Other pages are getting their unhandled buttons joined the same way, so this matches them. A test should click each button and check two things. First, with WriteJZData already nonzero, Button7 and Button10 change nothing. Second, Button15 and Button14 queue nothing when their reading is zero.